In the track-layout view, a click handler uses a re-entrancy flag that is only reset at the end of the method. If anything in between throws, the flag stays set and every later click is ignored until restart. Clicks should keep working after such an error.

The handler in Schienenabbild sets bSperreDurchlauf to true, casts the event data to PointerEventData, runs a long body of signal, route and selection handling, and only clears the flag on its last line. The comment already admits the weakness: any exception in that body skips the reset, so the early-return guard then swallows all further clicks permanently. That is the cause. The fix is to wrap everything after setting the flag in try and clear it in a finally.

I am not adding a catch, because that would hide errors that should still surface. I am also not restructuring the long body. The guard check and early return stay before the try, so a click that arrives while one is running is still dropped and does not reset another call's flag. I also update the comment to match. A test should throw from inside the body, for example through a failing cast or a failing action, and then confirm that the next click is processed.